Report verification on page 10 never works. Picking a saved PDF report, even one chosen through the Browse dialog, and clicking Verify fails to open the file. It should open the selected report and check its hash against the one recorded when the PDF was written. Absolute paths rooted at "/" are also rejected as invalid input, though they should be accepted alongside drive-letter and UNC paths. Verifying a report is how a reviewer confirms that a saved review was not altered after it was exported, so the feature has to work with real file paths.

The Verify handler first checks reportPath.Text against a regular expression. That expression accepts a drive letter (accented letters included) followed by a colon, or a single leading backslash. After that come backslash-separated segments that contain none of / : * ? < > " | after their first character. If the text passes, the handler opens a FileStream with FileMode.Open and FileAccess.Read and hashes the whole stream. The problem is the stream's argument: the path is wrapped in a leading and a trailing space. A path such as " C:\Reports\r.pdf " does not resolve to the file the user picked, so the open fails even for the exact FileName that loadReportVerify puts into the box. I am passing reportPath.Text straight through. I am not trimming, because the regex has already decided what an acceptable path looks like.

I am also widening the check so that an absolute path rooted at "/" passes. Each /-separated segment must be non-empty and free of the same forbidden characters. Rather than rewriting the existing expression, I am adding this as a second alternative with its own anchors, so Windows-style paths are matched exactly as before. Relative paths such as "Reports\r.pdf" still fail. A trailing slash or a doubled slash fails the new branch because of the "+" on each segment. I am updating the comment above the check so that it describes both forms, with one example of each.

Nothing else in the handler needs to change. pdfReport_Click writes the PDF under rPath and records its hash in the form CreateVerifyHash computes, so the read-and-hash path should now line up with it. A test should export Payroll_1.0.pdf with the PDF button and then verify it through the text box. That test should reach the hash comparison rather than an open failure. Tests should also pin down that "Reports\r.pdf" is still rejected with "Invalid characters in Report Path field", and that a "/"-rooted path gets past validation.